Coming back to the level panel after finishing a level breaks when the selected level is level 1. The panel opens scrolled to the start, but level 1's entry ends up hidden, so the first level looks unselected or missing. Its entry should stay visible after returning from level 1, just as other levels' entries do.

When AdsManager.Completelevel is set, HomeSceneController opens the level panel at x = −850 and enables its ScrollRect. Under the panel's first child it then shows the entry for PlayerPrefs "SelectedLevel" at index SelectedLevel − 1. After that it hides child 0. For any level above 1 that is harmless. For level 1, though, both calls touch child 0, and the hide runs last, so the entry that was just shown is switched off again. Nothing more is needed than to run the two calls in the other order: hide child 0 first, then show the selected child.

I'd rather reorder than add a special case for level 1, since the order alone fixes it and the rest of the block stays as it is. A stored value of 0 would still ask for child −1 and throw, and this change doesn't touch that. A test should finish level 1 and check that child 0 is active when the panel opens. It should also finish a later level and check that child 0 is inactive while the selected child is active.